The item stock forensic history shows nothing useful when no operating number is given. With a null operating number it should count the movements of every lot of the item in that warehouse, lines without a lot included, so stock can be traced across all lots.

Today GetItemStockForensicHistory filters ItemRepository.ItemMovements on ItemID, WarehouseID and a.LotNO == operatingNo. When operatingNo is null, that equality probably only keeps movements whose LotNO is itself null, that is, lines bought without a lot. Movements under real lot numbers drop out, so the opening balance and the running rows are wrong for a caller who means "any lot". The fix is to make the lot condition optional: keep it when an operating number is given, and skip it when it is null. The same movements query then feeds both the opening balance and the per-time rows, so both follow along.

Passing a specific number should behave exactly as before. I am also updating the summary to say that null means every operating number. A test should run the history with a null operating number after adding a purchase line without a lot. It should check that the running stock takes in both the lot 7 movements and the lot-less one, giving 10, 7, 5 and then 9.